When a user edits text inside a paragraph that is already queued for checking, the checker's cached view of that paragraph goes stale. Its range, text map and text then no longer match the document, so results get mapped onto the wrong positions. The fix is to keep checking such a paragraph against its current content, and to drop a paragraph only when it has really been removed from the document.

Today a ParagraphRange captures its TextRange, DocumentTextMap and CachedText once, in the constructor, and all three are get-only. IsIntact compares CachedText with a freshly built ParagraphRange, so any edit makes the paragraph count as not intact. The caller then has no choice except to throw the object away and recreate it, which loses ScanStartPos and IsCompleted, or to keep using stale offsets. I want to move the population logic out of the constructor into a public Repopulate method that the constructor calls, and make the three properties privately settable, so that one object can refresh itself in place after an edit.

I also need a separate HasValidContent check that looks only at Paragraph.IsDeleted. That way the "still exists" case is kept apart from the "text changed" case. IsIntact stays as it is. The callers in other files need a look: they should call Repopulate when a paragraph survives but its text has changed, and they probably need to reset ScanStartPos after that. A test should edit a queued paragraph and check that CachedText and Map reflect the new text. It should also delete a paragraph and check that HasValidContent becomes false.